When the assembly runs from a shadow copy, as under a test runner, blocks and other records that should be pulled from the template drawing next to the assembly are not found. The template should be found beside the original assembly however it was loaded.

When a requested record is missing from the drawing and `bFromTemplate` is set, this code reads `TemplateFileName` from the directory of `GetType(CBoxToolsCAD).Assembly.Location`. `Location` gives the path the assembly was actually loaded from. If the loader shadow-copies assemblies, which xUnit-style runners probably do, that is a temporary folder holding only the DLL and not the template drawing. `ReadDwgFile` then fails, and label blocks such as the door and window tag blocks can't be inserted.

I'll take the directory from `Assembly.CodeBase` instead. It still points to where the assembly was originally found, even when it is loaded from a copy. `CodeBase` is a file URI, so I wrap it in `New Uri(...).LocalPath` to get a usable path with escaped characters decoded. A `#` in the path may still be unreliable through `CodeBase`, which is worth keeping in mind. The normal in-host load should resolve to the same directory as before. The opening and space tests should confirm that label blocks actually come from the template when the tests run, for example the `AR_OT_TEXT-LINKS` and `AR_OF_TEXT-LINKS` references with their attributes.